The program view model still carries its own handler for publishing a playlist to the selected device node, next to the batch publish path. That handler is a dead-end copy of publishing logic: it rewrites the device-to-program link before the publish even starts, can throw in a log line when a playlist has no scenes, and disables both publish buttons without ever enabling them again. Publishing should run along one path only, with registered task executors for play and schedule tasks, so this standalone single-device publish handler should go.

Today OnPublishCommand only acts when the selected tree item is a TreeDeviceItemModel whose DeviceModel is a DeviceModel. It clears and re-tops the related-program UI, calls DeviceManager.Instance.UpdateDeviceRelatedPrograms with the playlist Uuid, reloads the playlist through PlayListService, copies JTProgramId one way and the partial-update fields the other way between the two JtPlayListData copies, awaits OnScreenShot, then calls Publish.StartPublish directly with a fresh Guid as the task id. Afterwards it sets IsExsitPublishError false and turns off IsPublishButtonEnabled and IsBatchPublishButtonEnabled.

The core problem is that this handler calls StartPublish by itself, outside any task manager, so it duplicates what the batch path and the task layer are meant to own. Its side effects are also in the wrong order: the related-program link changes even when the publish later fails, and the LogInfo line indexes SceneItems[0] on both lists, so an empty playlist throws after the publish has already been started. I could fix each of these in place, but that would keep two publish paths alive. Since the application startup is gaining registrations of PublishPlayListExecutor for TaskType.Play and PublishScheduleTaskExecutor for TaskType.Schedule on PublichTaskManager, publishing should go through those executors, and the private handler here is better deleted than patched.

The method is private, so anything that still refers to it has to live in this class, probably a DelegateCommand built from it. I need to make sure that wiring is gone too, or the class will not compile. I also need to check that the view no longer binds a button to that command, and that OnBatchPublishCommand, which stays, still handles the device case the old handler covered. The button-enabled flags are still used by the batch path, so I keep them. The unused usings in the neighbouring files can go in the same sweep.

For tests, I want to pin down that a publish of a single playlist to one device ends up as a Play task handled by the registered executor, and that the publish buttons do not stay disabled once that task ends, whether it succeeds or fails. A playlist with no scenes should publish or fail cleanly, without an exception from logging.